The pole extraction options dialog mixes up two measurement modes. If "measure at click elevation" is chosen, the stored option is "maximum diameter", and the other way round. When the dialog reopens, it selects the button that does not match the saved mode. Users end up with a pole measurement method they did not choose. Each radio button should save and restore its own mode.

In OnLoad, the switch on extractPoleMode checks measureAtClickElevationButton when the stored mode is ExtractPoleMode.MaximumDiameter. It checks measureMaximumDiameterButton when the mode is ClickElevation. The save path on DialogResult.OK makes the same swap: a checked click-elevation button writes MaximumDiameter to ExtractPoleMode_ID, and a checked maximum-diameter button writes ClickElevation. The two swaps cancel each other, so the dialog seems consistent with itself. But the saved value is wrong for whatever reads ExtractPoleMode_ID to run the extraction, which is probably the extraction command. BottomDiameter maps correctly in both places.

I could leave the dialog alone and swap the meaning in the code that reads the option. That would keep the enum name lying about its stored value, so I am fixing both the load and the save mapping here. Any options already saved under the old mapping will now read back as the other mode; that is probably acceptable, but it is worth noting. A test should show that choosing each button stores its matching enum value and that reopening the dialog checks the same button again, for all three modes.